The Android back key misbehaves on several screens. Pressing back in the game scene while the pause popup is already open creates a second pause popup. Back from the shop always lands on the infinity game-over screen, even when the shop was opened from a level win or loss screen. Back on the level win and loss screens does nothing. Back should match what each screen's on-screen buttons do.

In the back-key handling of ManagerInput, the Game scene case always calls ManagerTime.Instance.Pause() and instantiates prefabPopupPause into ManagerScene.Instance.popupPauseGameObj. Nothing checks whether a popup already exists, so a second press stacks another popup and overwrites the reference. I'll return early when popupPauseGameObj is non-null and leave the open popup alone. Pausing again wouldn't matter much, but a duplicate popup would. Whether back should close the popup is a separate decision, and I'm not making it here.

The Shop case hardcodes GameOverInfinity. The shop can also be reached from GameOverLevelLose and GameOverLevelWin, so I'll use ManagerScreen.Instance.lastScreen, as the shop's Back button probably does. I still need to confirm lastScreen is set to the results screen when the shop opens. Separately, the two level result screens get no handling, so I'll let them fall through to the GameOverInfinity case, which changes the scene to MainMenu. A test should open the shop from the level-lose screen, press back and land on GameOverLevelLose, then press back again and reach the MainMenu scene.